Several integration tests each build and open a TIBSender by hand with the same five lines. Only the subject and service differ between them. This duplication makes the tests noisy and easy to let drift apart. A shared, uniform way to get an open sender for a subject is wanted.

The request/reply test and the equipment routing test both create a TIBSender. Each one sets Subject and ServiceNo, hardcodes FieldName to "DATA", and calls Open(). The tests only care about the subject and service, so the rest is copied boilerplate. The Client test helper already holds shared helpers such as SenderConfig, so a static method there that takes a service and a subject and returns an opened sender fits. A setup lambda or per-test base class would fit this code less well. The order of the service and subject parameters should match how callers read. Both call sites become one line, and the request test can chain SendRequest straight onto the result.

While I'm there, I'll add a doc comment to SenderConfig. It describes a config that sends every 100 ms with one integer field SEQ=5, where COUNT sends twice and DURATION runs for 0 minutes. That wording needs checking against the XML the method actually writes. Other tests that still build senders inline probably need the same switch. Behaviour must not change, so the existing tests passing unchanged is the check: the "ANSWER:PING" reply and the routed requests still arrive on the DATA field.